The Grand Campaign starts with no towns on the map. After the first turn, an AI that founds the only town holds all the people and is declared the winner by conquest, so the victory/defeat screen appears at once. Each faction, Qin, Chu, Qi and Yan, should start owning towns, and the view should open on the player's town. Ending the first turn must not end the game.

Today the test helper `EndTurn` hides this bug. While it waits for the player's next turn, it confirms the warnings and fast-forwards the orders. When `UIManager.CurrentScreen` is `VictoryDefeat`, it also clicks "Image Button Carry on Playing". Its doc comment even describes the early conquest as expected. Once the towns are set up at the start, that branch only hides a regression, so I'm removing it and trimming the comment. A victory screen after turn one should then break the test instead of being clicked away. The real fix is in how the scenario places and assigns starting settlements, and that code still needs a look.

The new-game tests will also call this helper to play past turn one. So it becomes `internal` and is reached as `SaveJobTests.EndTurn()`. The new checks are these. The settlement at the centre of the screen must exist, have an avatar, and belong to the human player; in the Grand Campaign that player is Chu. After one `EndTurn`, `CurrentTurn` must be 2 and the screen must be `Game`. `GameHasBeenWonOutright` must be false. The distinct owners of `Settlement.Settlements` must be exactly Qin, Chu, Qi and Yan, in that order.